The chart conversion helpers are hard to read and maintain. Many types and members they use have meaningless names: the dash style type, the point-shape settings record, the marker style data, the font-info properties, the border kind, the colour-to-integer helper, the renderer's texture-release call and the shared parallel options. Reviewing a mapping such as a gradient direction, or the font clone and compare logic, means guessing what each field holds. These helpers should use descriptive names everywhere. Every mapping, fallback and null-handling rule must behave exactly as it does today.

The extension class converts between public chart types and the renderer's internal types. Nearly every internal name it touches is unclear. `ToLineDash` and `ToLineDashAlt` return a dash type whose members are `wsovu`, `wsovx` and similar. `ToShapeSettings` fills a `gtatn` record and converts colours through `ivhfw()`. The font helpers read `hhwhr`, `hhwhs` and `hhwht`. `CopyTo` writes into `gtayz` fields named `ifikq`, `ifikt` and so on. `ReleaseTexture`-style code calls `m_rd.xwzco(id)`. None of this shows intent. The comments already explain what each value means, and the names should say the same thing.

I am renaming only, using meanings the surrounding code already gives. `hhwhr` and `hhwhs` are passed straight into `System.Drawing.Font` as family and size, and `hhwht` is switched on in `ToFontStyle` to pick the style, so they become `Family`, `Size` and `Style`. `ivhfw()` produces the integer colour stored in the settings, so it becomes `ToArgb()`. The `gtayz` fields that `CopyTo` fills from `m_dAngle`, `m_dWidth`, `m_enumShape` and the other style fields take those same names. The remaining fields on that record (`ifikk`, `ifikz`, `ifile` and others) keep their names for now, because they have no clear counterpart yet. The casts to gradient direction, gradient fill and shape get readable enum names. The renderer's release call becomes `DisposeTexture`, and `gtami.bsasj` becomes the shared default parallel options. The bitmap wrapper becomes `BitmapDataWinForms`. I am choosing a straight rename because it keeps every switch, cast and fallback exactly as it is. Rewriting the mappings at the same time would mix a behaviour change into a naming change.

The dash and border types need extra care. The internal dash type is being merged into `LinePattern`. The border kind is being merged into `BorderType`, with `bvpmd` kept beside `None`, `Inner` and `Outer`. After that, `ToLineDash`, `ToDashStyle` and `ToBorderKind` map an enum onto the same enum, and `ToLinePattern` takes a `LinePattern`. The two groups of members must keep distinct underlying values. If they do not, the switch in `ToLinePattern` will have duplicate case labels and will not compile. `ToLineDash` and `ToLineDashAlt` still map to different members, so the Alt variant's choice of `wsovv`, `wsovz` and `wsovw` has to stay as it is. I also need to check how this class's `ToLinePattern(this LinePattern)` is resolved, since another extension class now defines a method with the same signature.

Other code changes along with this: the renderer interface, the font-info class, the shape-settings and marker-data classes, and every caller of `gtarz` or `gtase`. The companion conversion class and the GDI drawing code are being renamed the same way, and that class's font clone and compare should match this one field for field. Before I finish, I need to search for any remaining references.

Some edge cases must survive the rename. `ToFontStyle` maps both `cvcct` and `cvccs` to Italic and falls back to Regular. A null font still yields null in the scaled and unscaled font converters. `CopyTo` still replaces a null target through the ref parameter. `ToShapeSettings3D` still starts from the 2D settings when a 2D shape is present. The release helper resets the id to -1 even when the chart or renderer is null. `FontEquals` keeps its ordinal family comparison and compares all seven properties.

A test should pin these down. It should round-trip each `LinePattern` through `ToLineDash` and `ToLinePattern`. It should check that unknown values fall back to Solid, and to `bvpmd` for borders. It should clone a font and assert the clone is equal to the source. It should copy a `PointShapeStyle` into a marker record and then into shape settings, and compare angle, size, colours and shape. Each of these checks should give the same result before and after the rename.